In the level editor, removing duplicate surfaces of a type only looks at surfaces that were already saved. A surface added since the last save, such as a second Spawn, is left behind. Those unsaved surfaces should be cleared along with the saved ones, so the editor does not keep stray spawns.

Today RemoveDuplicateSurfaces goes through each block's Surfaces collection. That collection probably reflects only what was captured at the last Save, so a surface placed with AddSurface afterwards is missed. In the existing test the robot block already carries a saved Spawn on Down. If I add another Spawn on Left and then remove Spawn duplicates, the Left one survives. I want the loop to read the block's live DirectionSurfaceMap when it has one and fall back to Surfaces when it does not. I also copy the values into a new List before looping, because removing entries while walking the live map would modify the collection under the iterator.

The test should add an unsaved Spawn on Left, call RemoveDuplicateSurfaces for Spawn, and assert that the Left surface is Empty. The saved Spawn goes in the same pass, so the expected "Edit 1" save string drops "Spawn Down/Up" and keeps only "CubeExit Back/Up".